The onboarding screen carries its own copies of the account limits. The address and receipt-header line counts and widths are typed in place. The minimum password length is also typed in place, both in the strength check and in the "Too short" message. If the shared account rules change, onboarding quietly falls out of step with them. Onboarding should take every one of these limits from the shared account rules so that validation and messages always agree with them.

Today the validation in OnboardingViewModel passes literal values to AccountRules.Lines. The address gets 3 lines of up to 60 characters, and the receipt header gets 3 lines of up to 48. Strength returns 0 when the password is shorter than 8, and PasswordStrengthText interpolates that same 8 into "Too short: use at least … characters". That makes two separate places hold the password minimum, and the rules class these values are meant to mirror holds it a third time. I'll use AccountRules' AddressLines, AddressLineMax, HeaderLines, HeaderLineMax and MinPassword, which keeps AccountRules as the single source. I'm not adding new fields on the view model, because those would just be one more copy. Other view models are getting the same treatment with StoreRules, CategoryRules, RackRules and a chip limit, so this is consistent with them. The 12-character bonus in Strength is a scoring threshold rather than an account rule, so it stays as it is.

I need to confirm that the AccountRules members hold the current values: 3, 60, 3, 48 and 8. If they do, behaviour doesn't change at all. The edge cases are a password of exactly the minimum length, which must score at least 1 rather than 0, and an address or header at exactly the line count and width, which must still pass. A test should check that the "Too short" text contains AccountRules.MinPassword. It should also check that Strength at MinPassword minus one returns 0 and at MinPassword returns 1, and that the address and header limits reject input one past their bounds.